The delivery note screens and the other modules do not agree on where the current company and display language come from. This file reads them from Invariable, while sales, purchase order and quotation code read them from their own holders (CommonInfo, GlobalData, Common). After login or a company or language switch, one holder can be updated while another is not. Delivery notes could then be saved under, listed for or printed with the wrong company, and their labels could appear in a different language from the rest of the application. Every module should use the same current company and language.

This class builds delivery note SQL and reads resource strings, and it takes its session context from Invariable. The insert statement writes Invariable.CompanyID into the row. The search's where clause starts with "WHERE CompanyID=" plus Invariable.CompanyID, and the calendar-style query filters InventoryDeliveryNote the same way. The print path loads CompanyInfo through vCompany.Get(Invariable.CompanyID). The list, the calendar query and the print label code each build a culture with CreateSpecificCulture(Invariable.LanguageCode) before calling GetString on the AboutFunction or AboutEnumeration resources.

The cause is that session state is scattered. The sales module uses CommonInfo.CompanyID, CommonInfo.CurrentUserID and CommonInfo.CultureInfo. The PO print form uses ObveTra.GlobalData for CompanyID, AppPath and CultureName. The quotation form uses Common.CompanyID and Common.UserFolder. Each module trusts its own copy, so whichever copy the login or switch code forgets to set goes stale. The fix is to make GlobalVariable the one source and point every reader at it. In this file that means CompanyID and LanguageCode. I swap the reference and nothing else. The SQL text, the quoting through HandleSingleQuote, the ORDER BY and the resource names stay exactly as they are.

I am not adding code to keep Invariable and GlobalVariable in sync. That would keep two sources of truth and bring back the same drift. Reading the shared value at each call site is the simplest option. It also matches what the other modules are moving to, for example GlobalVariable.LanguageCode in place of CommonInfo.CultureInfo and GlobalData.CultureName. Invariable.CompanyTemplateID in the insert is a different kind of value, and I leave it alone in this pass. Whether it also belongs in the shared holder still needs a look. Several comments in this file still say the culture follows Invariable.LanguageCode. They should be reworded so they do not point readers to the old holder.

There are a few edge cases. CompanyID goes into SQL through ToString or plain concatenation, so the shared field has to be numeric like the old one, or the generated text will change. I should check its type. If code runs before login has set GlobalVariable, the company filter could come out as 0 and lists would show nothing. CreateSpecificCulture could also get an empty or unexpected language code. So I need to confirm that login and the company or language switch write GlobalVariable before these methods can run. The whitespace-only search rule and the untrimmed LIKE text are not affected.

Beyond this file, everything that used to set Invariable.CompanyID and Invariable.LanguageCode probably has to set GlobalVariable instead, or as well. That likely covers login, company selection and the language picker. Any remaining readers of Invariable, CommonInfo, GlobalData or Common for these values need to move over too. Otherwise the mismatch just moves somewhere else. Once nothing reads the old fields, they can probably be removed, and the compiler will show any reader that was missed.

A test should set GlobalVariable.CompanyID and LanguageCode to known values and give the old holders different values. Then it should check four things: an inserted delivery note carries the shared company ID, the search and calendar queries filter on that ID, the printed company details match it, and the Mode text comes from the resource for the shared language. It should also confirm that changing the old Invariable values has no effect on any of these results.